Several test classes each carry their own copy of the same helpers. There is a reflection reader for private fields, a way to create a temporary storage folder with a save file in it, a main-menu walk, and a check for whether a sound cue has played. One class's cue check also waits for the audio thread, but the shared runner's does not, so the same question gets different answers depending on where it is asked. I want these helpers to live once on the test runner, with one reliable way to check a cue and one way to wait for a cue while frames run. The tests should keep behaving as they do now.

Today the menu tests wait for a sound by calling game.Until with a lambda around game.Heard, a timeout and a description, as in the "menu1" wait with 5 seconds and the "Action_Enter" wait with 1. GameRunner.Heard only checks whether the cue text is in the captured console output. Cues are played on the audio thread, so a plain Heard right after a frame can miss a cue that is still queued. Another test class already works around this with its own static Heard(game, cue). That helper plays a numbered marker through Globals.AudioService.PlayMenuSound, sleeps in 10 ms steps for up to 500 tries until the marker shows up, and only then checks the cue. I want that behaviour in GameRunner.Heard itself, so every caller gets the waiting version.

Once Heard waits, wrapping it in Until becomes wrong. Each poll would queue a marker and could sleep in real time between frames. So I am adding a separate runner method that runs frames until the cue appears in the captured output, checking it directly and never going through the marker. It defaults to 1 second, which covers the "Action_Enter" wait as it stands. The "menu1" wait passes 5 to keep its timeout. The description passed to Until becomes the cue name. The comment about the slider stopping can stay beside the call. Tests that assert a cue is absent after a frame, such as the one expecting no "singleplayer" until the countdown ends, rely on the marker wait to avoid false passes. That is exactly why Heard and the frame-running wait are kept apart.

The private-field reader is copied in at least two classes, so it moves onto GameRunner as a public static Field<T>. Every call here becomes GameRunner.Field, including ShownAccount and the brightness and vibrationTimer checks. NewFolder and WriteSave here, and the inline folder building in SavedOpo elsewhere, all make or fill the same temp path with a GUID. They become one static SaveFolder that takes optional XML. It always creates the "OTO Saved Game" directory and writes otodata.xml only when it is given text. The runner's constructor uses it for its default storage folder.

One edge case comes with this. A default run now starts with an empty "OTO Saved Game" directory, where before nothing existed. The game probably tolerates that, since it has to save there anyway, but the tests that start from no save deserve a look. I am keeping this file's static SaveFile(folder) for now. The runner gains an instance SaveFile property, and callers can move over later.

The other class's private ToMainMenu works around the runner's version pressing Start while the pad still targets the finished intro. That class now calls game.ToMainMenu() with no argument, and this file calls ToMainMenu(1). I still need to check that the runner's version waits for the press-start state to own the controller, or those flows will flake. The marker counter also moves to a static on GameRunner. Markers go into the captured cues like any other sound, so ForgetCues clears them too, which is harmless.

No new tests are needed; the existing suite is the check. The menu, medals and option tests should still pass unchanged. The gameplay tests' true and false Heard assertions pin the audio-thread wait. The unreadable-save and unknown-option tests pin SaveFolder writing exactly the text given, including malformed XML.